When copying a quarantined object to persistent storage fails, the object's stream is never disposed. Its resources stay open after a failed copy. The store object should always be released once its insertion callback runs, whether the copy succeeds or throws.

Today InsertObject hands InsertMetadata a callback that calls _persistentStore.MakePersistentCopy with storeObject.Id and storeObject.Stream, then disposes storeObject. Ownership moves into that callback, and the caller is told not to dispose or reuse the object. If MakePersistentCopy throws, control never reaches Dispose. Nobody else is expected to release the object, so the stream leaks. I will wrap the copy in try/finally so disposal always happens and the exception still propagates unchanged to whatever AsyncMetadataInserter does with callback failures. A catch that swallows the error would hide failed copies, so I am not using one. I will also update the comment to say disposal happens even on failure, since callers rely on that contract.

A test should use a persistent store whose MakePersistentCopy throws. It should assert that the store object was disposed and that the exception still surfaces in the usual way. It should also check that the success path still copies and disposes exactly once.